The item return window for re-checkout still builds on the old `ElmeVia.Modules.CheckoutManager.SellProductInfoModel` type and logs through `SystemConstants.RecheckoutLogType`. The rest of the front desk views are moving to the shared `VallaNia.Models.Model.SellProductInfoModel` and the common log-type constants. Because of this mismatch, the window no longer lines up with the collections it shares data with. It should use the same sell-product model and log-type source as the other checkout views, so that it compiles and behaves the same way alongside them.

Right now `ItemReturnWindow` keeps its header list of virtual-product returns in an `ObservableCollection` of `ElmeVia.Modules.CheckoutManager.SellProductInfoModel`, exposed through the `SellProductInfoList` property. It also writes two re-checkout log entries through `SystemLogger.InsertLoggerToSystem` using `SystemConstants.RecheckoutLogType`. Sibling views, such as the item operation window and the checkout delete-order control, are switching their sell-product collections to `VallaNia.Models.Model.SellProductInfoModel`, and the logging calls elsewhere are moving to a `Constants` class. If this window keeps the old type, assignments or bindings that pass collections between these views will probably stop type-checking.

I'll change both the field and the property to the `VallaNia` model type. I'll also add a `SellProductInfoModel` alias pointing there, plus `using GarviTro`, which is the same pattern the other files use. With the alias, any unqualified references further down the file resolve to the new model and not to whatever namespace is currently in scope. I'll keep the fully qualified name on the collection declarations anyway, so the type is unambiguous even where two namespaces both define a `SellProductInfoModel`. Both logging calls switch from `SystemConstants` to `Constants.RecheckoutLogType`. I still need to check that `Constants` resolves to the intended class through the new using, and that it defines `RecheckoutLogType`.

I still need to check whether the new model exposes every member this window reads, such as the prestore item fields, and whether callers that assign `SellProductInfoList` now pass the new type. A test should check that the window accepts and binds a collection of the new model. It should also confirm that both re-checkout paths log under the re-checkout log type, with the message text unchanged.